The technic service in Lanvemex.Components.UI.Services no longer builds against the current data and view-model layer. It still calls region, order-item, table, view-model-factory and result members that have since been renamed or moved. Until it is brought in line, order sequence scripts cannot be built, orders cannot be extracted, and the technical processing and region fill cannot be started from the UI. The service should compile and behave exactly as before: the same order lookups, the same failure returns, and the same sequence file names written into the script.

The service is written against an older shape of the model. The region table dump reads region.RowIndex and ycItem.ItemNumber. CreateSequenceFromOrder and ExtractOrder fetch the order table directly from designState and go through ViewModelFactory.Factory. They then enumerate the order view model itself and match on OrderKey, and they take the order code from OrderCode. Regions are found in designState.DesignRegions by RegionKey. Sequence file names come from GetSpaSequenceFilename with SintralScope.Template or SintralScope.Prod, and the companion argument comes from GetColorCode. The async starters return AlreadyRunning and Failure. None of these names match what the model offers now.

The current model exposes different names for the same things. A region has Index and Key, and a state lists its Regions. A region reaches its state through SourceState, and a technic state reaches its region through ParentRegion. An order item has MainIndex, Key and Name. The order table is reached through designState.Presenter.Tables, and the factory sits at ViewModel.Factory, with its rows under Items. The file name helpers are now GetSintralFileName and GetJacquardFileName, and the scopes are now Design and Technic. The results are now InProgress, Failed and Success. The view manager is the ViewManagerService property on IApplicationService. My plan is to follow these names one for one and change no logic.

The scope mapping needs the most care. The main order entry, which is added only for the template-bearing sequence version, used the Template scope, so it maps to Design. The per-item entries used Prod, so they map to Technic. The second argument to AddToScript used to be a colour code and becomes the Jacquard file name. I believe this is the same data under its newer name, but I still need to check that builder.AddToScript expects a file name there. The sequence version for the technic-state overload has to be read through technicState.ParentRegion.SourceState, because the technic state no longer offers GetSpaSequenceVersion itself. ParentRegion also replaces DesignRegion as the region argument passed to BeginProcess.

Some things must stay exactly as they are. A missing order key still returns false from CreateSequenceFromOrder. ExtractOrder still returns false with an empty orderDirectory. A missing region or an empty file name still stops the build. The empty-code fallback in ExtractOrder now tests Name, so an order with no name still gets the order-number folder name. The extension passed to the final AddContentToScript is now taken from Name rather than OrderCode. That only gives the same result if Name carries the same code, so I need to confirm it does.

Several other pieces have to exist for this to compile. The order item view model needs OrderNumber and SpaSequenceDestination. The state needs GetSpaSequenceDirectory, GetSpaSequenceVersion and GetSintralRegion. The region needs LinkedDesignState. The fill call needs ScriptSchema.GetRegionFillScriptItems, and the sequence code needs ITechnicProcessProvider with both BeginProcess overloads. The application service needs ActivateDesignState, backed by the main window. The Properties.Text entries spa_seq_1_1 and spa_seq_ext_sptx are also needed. Some comments inside the async methods still say AlreadyRunning, and they are probably worth re-reading once the names settle.

A test should cover several cases. With an order table that holds a known key and regions that resolve, CreateSequenceFromOrder should return true. The script should then receive Design-scope names for the main region and Technic-scope names for the items. For the template version, the main entry's name should be rewritten to the .sptx extension. An unknown key should return false, and so should an item whose region key has no match. ExtractOrder should fall back to the order-number name when Name is empty. The async starters should report InProgress while a run is active, Failed when the provider returns false, and Success otherwise.